The music type values for the FMOD global "MusicType" parameter are referenced through MusicManagerNEW's nested enum. Code that only needs those values, like TimeMachine, shouldn't depend on the music manager class. The values need to be usable on their own while keeping the same numbers, so the music heard doesn't change.

TimeMachine calls ChangeMusicParameter with (int)MusicManagerNEW.MusicType.Runtime_Normal in two places. The first is when the upgrade drop is picked up, and only outside the credits level. The second is when charging completes, just before OnCharged fires and the frame stop plays. All it needs is the integer for "normal runtime" music, yet it reaches into the manager class to get it. I'm pointing both calls at a top-level MusicTypes enum, where Runtime_Normal is 0. That matches what the parameter expects, as long as the old nested value was also 0, which I still need to check.

I'm not adding a local constant in TimeMachine, because that would copy the value and could drift from the shared list. Other callers of the nested enum probably need the same switch, and the nested enum itself should be removed or aliased once nothing uses it. A test should confirm that after charging completes, the "MusicType" global parameter reads 0.